The recipe settings code is cluttered with redundant conversions. The DateTime reader casts each Convert.ToInt16 result back to Int16, and the color and time setters call ToString() on values that are already strings. Tidy these up so the code reads cleanly, keeping the stored formats and behaviour exactly as they are.

The DateTime getter reads a value through TELVIZORecipeHelper.GetValue and splits it on commas into six fields. Each field is parsed with Convert.ToInt16 and then cast with (Int16), which converts a short to a short and does nothing. Removing the casts changes nothing at runtime. The Int16 values still widen implicitly to the int parameters of the DateTime constructor. A field that does not fit in Int16 still throws from Convert.ToInt16, and too few fields still throw on indexing. I am leaving the repeated Split calls alone to keep this cleanup small.

The same noise appears in the recipe setters. CanvasBackgroundColor, CanvasFieldColor, CanvasGridColor and LastProductTime each pass strColor.ToString() or strTime.ToString() when the value is already a string, so I pass the string directly. The stored strings stay the same. A test should round-trip a DateTime such as "2020,1,2,3,4,5" and a color such as "255,0,0,0" to confirm that.